The `EAttachMode` enum, which describes how effects are attached to entities (spawn, user bone, follow, weapon attach, unfollowed custom bone), is declared inside the entity base class file. It belongs with shared definitions instead, so other systems can use it without depending on the entity file.

Right now `EAttachMode` sits at global scope in the file that defines `EntityBase`, just above the class. It has five members: Spawn = 0, UserBone, Follow, AttachWeapon and BoneUnFollow, each with a summary comment. Effect-attachment code elsewhere probably needs the enum, and having it here ties that code to this entity file for no real reason. I will take the declaration out of this file. I am moving it, not renaming or changing it, so the member names, their order, the explicit 0 for Spawn and the comments all stay exactly as they are.

The new home, probably a shared definitions file elsewhere in the project, has to declare it in the same global namespace. If it does, `EntityBase` and every other user keeps compiling without any new using directives. I still need to check that it ends up declared exactly once. A duplicate would fail the build, and a missing one would break the references. The project building cleanly is the main check. Nothing changes at runtime, so no new behaviour test is needed. It is also worth confirming that any serialized values still map to the same members.